The jackpot (JuBaoPen) panel code is hard to read because its local names say nothing about their contents: `num`, `list`, `component`, and numbered copies like `evt2`, `evt3`, `msgYYActProto2` and `msgYYActProto2`'s player-data sibling. Anyone following the max-reward calculation or the buy flow has to work out each variable's role from scratch. I want these locals and the digit-to-sprite parameter renamed to say what they hold, in line with the naming cleanup in the related union screens. Behaviour, network messages and UI output must stay exactly the same.

In the panel refresh, the code takes the selected config's `cost_money`, copies `add_ratio_list` into a list, and walks it to find the largest `end`, starting from 0. The same float `num` first holds that largest end and then, after `num = 1f + num / 100f`, holds the multiplier used for `NowCanGetMax`. The comment there already explains the arithmetic (cost 100 and top end 150 give 250), but the variable name does not, and the list is simply `list`. I will call them `topRatio` and `ratioList`.

I considered splitting the reused float into two variables, one for the top end and one for the multiplier. That would read slightly better, but it changes the shape of the code, not just its names, and this pass is meant to be a pure rename. So `topRatio` keeps both roles and the existing comments carry the explanation. The logic is untouched: starting at 0 still means an empty list, or one with only negative ends, shows the cost itself as the maximum, and `Mathf.CeilToInt(costNum * topRatio)` is the same expression.

`GetSprNameByNum` takes an `int num` that is switched over to pick a card sprite such as "HD_ZSFS_puke_no" for 0. Naming the parameter `digit` says what it is. The method name stays, since callers use it.

In the buy handler, the VIP check and the balance check each create a short-prompt event, add a "MSG" parameter from `StrTable`, post it and return. They are named `evt2` and `evt3`. Both live in sibling `if` blocks that end in `return`, so in C# both can be named `evt`, as long as nothing in an enclosing scope of that method already declares `evt`. I still need to confirm that before compiling. The same goes for the request built after `ClearCardsOnBack()`: `msgYYActProto2` and `msgYYActJuBaoPenPlayerData2` become the unsuffixed names. That is only legal if no enclosing block declares `msgYYActProto` or `msgYYActJuBaoPenPlayerData`. The numeric suffixes suggest there may be others in a sibling branch, which is fine, but I will check. In `ClearDelegate`, `component` becomes `firstCard`, which matches its comment that only the first card's tweens are cleared.

I could also fold the two identical short-prompt blocks into one helper. I am leaving that for later, because it goes beyond renaming and would make this harder to verify at a glance. Nothing outside this class should need to change, since all of these are locals or a private method's parameter. The neighbouring union donation and applicant screens get the same kind of renames (`prevLevelExp`, `button`, `moneyTypes`) as part of the same sweep, and they have the same rule about same-named locals in sibling blocks.

The main check is that the project compiles without name clashes and that the posted events and the sent `NET_C2SMSG_YY_ACT` request are unchanged. If I add a test, it should fix the displayed maximum as `CeilToInt(cost * (1 + topEnd / 100))`, using the commented case of 100 and 150 giving 250. It should also cover an empty ratio list showing the cost alone. `GetSprNameByNum` should still return the same sprite names for each digit, with 0 mapping to "HD_ZSFS_puke_no".